The settings test that saves business details and a picture folder through the settings form leaves the machine changed afterwards. The picture folder is written to My.Settings, which persists in the user's settings file, so after the test runs, the developer's own copy of the program (and later test runs) point at a throwaway temp folder. Worse, if the test fails partway, the damage is the same. The test should still prove that settings save, reload and appear on the splash, but the user's previous picture folder setting must be back in place when it finishes, pass or fail.

Right now SettingsAreSavedLoadedBackAndNamedOnTheSplash builds a unique folder path under the temp directory, fills in frmSettingsMain including txtPictureFolder, and clicks btnSaveAndClose. It then reopens the form through frmMain.btnSettings to read back every field, calls My.MySettings.Default.Reload() and asserts PictureFolder equals the new folder. The comment there says the folder is on disk already because the program ends without saving My.Settings, which tells me the save button itself persists PictureFolder to the user settings file. The test finishes by checking CheckEmailSettings and PicturesFolderExists, re-showing frmToolsSplash and asserting the lblLicensedTo text, and asserting Messages is empty.

The problem is that nothing undoes the persisted PictureFolder. My.Settings is scoped to the user, not to the test process, so once the test passes the stored value is a random temp path. Anyone running the real program on that machine afterwards gets a picture folder that probably no longer exists, and other tests that depend on the default folder could start behaving differently depending on run order. Since several asserts sit between the save and the end of the method, a failure anywhere leaves the same residue.

My plan is to read My.MySettings.Default.PictureFolder into a local before StartProgram's form interactions begin, wrap the rest of the body in Try, and in Finally assign the old value back and call Save(). Restoring in Finally rather than at the end of the happy path is the point: an assertion failure throws out of the method, and the setting must still be restored. I capture the value after StartProgram so it reflects what the program actually loaded. I'm choosing to restore only PictureFolder because that's the value the test comment identifies as landing on disk via My.Settings; the business name, address and e-mail fields probably go through the program's own storage, which the test harness presumably resets already. That assumption is worth a quick look in the save path of frmSettingsMain to confirm nothing else is written to My.Settings; if it is, the same capture-and-restore should cover it.

An alternative would be to redirect My.Settings to a test-only location, but that means touching the settings provider or configuration machinery for one test, which is far more invasive than putting one value back. Another would be skipping the Reload and on-disk assertion, but that check is the thing proving the folder really persists, so I want to keep it.

Edge cases: if the earlier value was empty or Nothing, assigning it back and saving should still be fine, returning the file to its prior state. Save() in Finally runs on the test thread rather than through Run, which I think is acceptable because My.Settings isn't tied to the UI thread, though it's worth keeping in mind if the harness complains. If Save itself throws inside Finally it would mask the original failure, but that is unlikely and still better than leaving the setting dirty.

The test's observable assertions stay identical, so what it pins down is unchanged: the seven fields read back as entered, the reloaded PictureFolder equals the new folder, both checks return True, the splash names Bayside Restorations, and no messages appear. The only new guarantee is that afterward PictureFolder in the user settings file equals whatever it was before the test started, which a follow-up run or manual check can confirm.